The property-loading loop in the AFDDB collection code uses misleading variable names. The integer filled in by the iterator is called `type` and the returned string is called `key`, though they are probably a property ID and value. Rename them for readers, without changing behaviour.

The loop creates an iterator over the native properties collection. For each step it calls `PropertyIteratorGetNextProperty`, which fills an int by ref and returns a string, and then adds a `new LSProperty(this, type, key)`. From how the values feed `LSProperty`, the int is probably a property identifier and the string probably the value. The current names suggest a type tag and a lookup key, which sends readers the wrong way. The same cleanup applies in neighbouring AFDDB code, such as `l`, `c`, a misnamed `sFolder` and `srcFile` on a write stream. So I am renaming here to `propertyID` and `propertyValue` and leaving the logic alone.

This is purely a local rename. The -1 initial value, the loop condition, the argument order to `LSProperty` and the iterator destroy call all stay the same, as does the early return on a zero collection. I still need to check `LSProperty`'s constructor parameter names to be sure the new names match their meaning. No test changes behaviour. Existing tests that load a properties collection should still produce the same IDs and values.